The static class that handles pointer and array forms in a statement has unreadable names. The class and four of its public methods carry labels like _g734, _g735, _g743 and Copyright_LorriVik_g736, so callers can't tell what a method does without opening it. Give the class and these methods descriptive names that match their documented behaviour, and keep that behaviour unchanged. This makes the conversion pipeline easier to read and maintain.

This static class already has clear doc comments. One method fills identifierUsage with every identifier of the statement and its positions, after clearing the previous entries. One handles "*name" and "*(name + i)" on array variables by delegating to _g1415._g1428. One strips "&name" and "(*name)" for reference-type objects but keeps "&name[i]". One turns "&a[0]" into "a" and "&*p" into "p". The names say none of this. I'll name them after their comments: IndexIdentifiers, ConvertArrayPointerUse, RemoveAddressOfAndDereference and SimplifyAddressOf. The class becomes PointerArrayConversion, since its summary covers pointer, address-of and array handling.

The same cleanup is going on elsewhere, for example ClearPendingComments, CurrentStatement and StandardLibraryNames, so I'll keep to that style of verb-first method names and leave the signatures alone. The parameters, the ref passing and the bounds check on start and end in the address-of method all stay exactly as they are. I'll leave the delegated _g1415._g1428 call untouched for now, because renaming its target belongs to a separate step.

Every call site that uses the old class or method names has to be updated. They probably sit in the statement and member rewriting code, and I still need to search the project to find them all. Nothing should change at runtime. The existing conversion tests should pass unchanged and pin that down, covering "&a[0]", "&*p", "*(name + i)" and identifier indexing that skips literals and comments. A clean build is the main check that no reference was missed.